When an encoding job is cancelled, it currently comes back looking like a normal finished job. The worker returns a provisioning state instead of signalling cancellation, so callers cannot tell an aborted job from a completed one. A cancelled job should end in an OperationCanceledException. The tests also need to cover this. A test that fails or throws partway through should still disconnect the worker and not leave it connected.

In the client, Produce waits on a semaphore with WaitAsync, passing the cancellation token. It races that wait against Task.Delay(MAX_TIMEOUT) using Task.WhenAny. If the wait task wins, the code returns state right away. Task.WhenAny completes when its winner completes, and that includes a cancelled winner. So if the token is already cancelled, or gets cancelled during the wait, t1 wins as a cancelled task and its exception is never looked at. The caller gets state back as if the job had finished. The fix is small: await t1 after it wins, before returning. A normal completion passes through unchanged, and a cancellation is rethrown. I'd rather do that than check cancel.IsCancellationRequested by hand, because awaiting also surfaces any other fault of t1. The timeout branch stays as it is.

On the test side, the Produce helper always creates a fresh CancellationTokenSource. I'll add an optional CancellationTokenSource parameter so a test can pass its own. The helper calls worker.Disconnect() only after a successful return. Once Produce can throw, that disconnect would be skipped and the worker left connected for the next test, because the fixture is shared. So the produce call goes in a try, and the disconnect moves into a finally.

The new test cancels the source before calling the helper. It asserts that the call throws with ThrowsAnyAsync<OperationCanceledException>. Using the Any form means a TaskCanceledException also counts. This pins down that cancellation propagates and does not come back as a completed state.